The prefix filter that picks data files by name exists twice: a private copy in the PointPickViewer file lister and a shared copy in clsImgAggrPrj. They could drift apart. The viewer should use the shared one, with the matching rules documented in one place. The test TIFF writer is also copied across several test classes and should be shared.

The two getFileListPrefix copies apply the same logic. A single prefix is used as given, without trimming. Several prefixes are trimmed and joined with "|" into one regex alternation. Each file is kept if Regex.IsMatch succeeds on its file name alone, not its full path, and the pattern has no "^" anchor. I'm making the shared static method in clsImgAggrPrj carry the viewer's commented form, calling clsCommonUtil.getFileName explicitly (probably the same helper it already reached). Then I'll delete the viewer's private method and have it call clsCommonUtil.getFileListPrefix. Behaviour shouldn't change. I'm deliberately not adding trimming or anchoring, because either would change which files get picked. A test should pin the unanchored match on the bare file name, the "|" joining, and the untrimmed single prefix.

The tests have the same kind of duplication. Four places build an uncompressed little-endian TIFF by hand: an 8-byte header, one IFD with width, length and strip offset 50, and 32-bit pixels. Some write through a MemoryStream and some close the writer by hand. I'll move this into one static helper that takes width, height and a pixel function and disposes its writer. Each test keeps its own size constants and passes them in. TifPixelsAreRead should still read back the same 3×2 pixel values.